The animation classes for scale, position, curved position and float values each carry the same code for working out start and end values from the To, From and By modes. They also each carry the same subject-alive check. Any fix to this logic has to be made in every copy, so the copies can drift apart. The mode handling and the alive check should live in one shared place, with the same behaviour as now.

Today the base class declares IsSubjectAlive as abstract. Every concrete animation overrides it with the same body, returning IsAlive(m_pSubject). The scale, position and curved-position animations also each repeat a switch on m_eMode in OnBegin. From swaps the stored end into the start and takes the current value as the end. By sets start to current and end to current plus the offset. The default case (To) only sets start to current.

I'll make IsSubjectAlive virtual with that common body, so subjects built from several objects can still override it. I'll put the switch into a protected helper that takes the current vector and the start and end fields by ref, which keeps each subclass free to read whichever transform property it animates. The curved animation computes its control point after the ends are settled, and that order has to stay. The float animation only loses its override.

Tests should check all three modes for each vector animation. Start and end must match the old results, including From reversing direction and By adding to the current value.